In the Kartoteka magazynowa print window, the OK button does not respect a refused period. The operator can enter an upper month lower than the lower one, for example month 2 when the start is March 2026. The warning "M-c i rok OD nie może być większy niż m-c i rok DO" appears, but the window still closes. It should stay open on its fields so the operator can correct the month, confirm again, and get only the corrected period printed.

Today, when the close event that OK queues reaches the event loop of Wydruk_kartoteki_magaz_PROG, the loop calls Terminate unconditionally. The check of the choices, which sets v_wybor_ok and probably raises the "M-c i rok OD…" message, only takes effect if something consults it before termination. Here nothing does, so a refused period still ends the task. My fix is to run RowFinalize at that point and terminate only when v_wybor_ok holds. I would not move the validation into the OK button handler. Keeping it in RowFinalize means every path that closes the window goes through the same check.

On refusal I also need to leave the window able to accept the next OK. That means clearing executionControl.FinalizeRecord, setting v_wybor_ok back to true, and setting v_bylo_ok back to false. Otherwise stale flags would block or short-circuit the second attempt; I still need to confirm exactly how they are read.

The test should drive the whole sequence on cards created for March 2026. It types 2 into Editv_DO_m_ca and clicks OK, waits until the message has been collected, then types 3 and clicks OK again. It should assert three things: exactly one message with that exact text is seen, the printout shows "od 3 ( Marzec ) 2026r. do: 3 ( Marzec", and "Luty" never appears. The cards are dropped in a finally block.